The object caches still call the dictionary lookup helpers through their old contract-based names. Those helpers now live in an internal extensions namespace under different names, so the caches need to follow. The cache's private entry type also needs a way to be built directly from a non-null object. Cache hit and miss behaviour must stay as it is.

Today, inside `lock (_serialize)`, the cache looks the selector up with `TryGetValueWithContract`. On a miss it asserts `!ContainsKeyWithContract(selector)` through `Contract.Assume`, then calls `CreateObject` and assumes the result is non-null. The lookup helpers are moving to `BriviNex.BaseLib.Collections.Generic.Internal.Extensions` and are now called `TryGetValueWithCheck` and `ContainsKeyWithCheck`. So I add that using directive and switch both calls over. The existing `Collections.Generic.Extensions` using stays in place, because it is probably still needed for other members.

`ObjectEntry` exposes `Object` with a private setter, and the sibling caches create entries with `new ObjectEntry(newObject)` and `new ObjectEntry(anObject)`. So I give this partial class a constructor that takes a `[NotNull] TObject` and assigns `Object`. The other partial part of `ObjectEntry` still needs a look to make sure it has no clashing constructor. The logic itself does not change, so the useful test is narrow. A miss should create the object once, and a second request for the same selector should return the same cached instance.